In the test host, the UI manager sits under the game manager object, so every panel it opens outlives scene loads. After the 心魔之路 wheel or an arena battle returns to GameMainPanel, the hub and arena panels are still open over the main panel, and the tests must close them by hand before reopening them. The game the tests stand in for probably doesn't behave this way. Panels should go away with the scene that loaded them, and the UI manager should be found at the root as "UIManager/". Tests would then reopen panels fresh, as a player does.

Today the social and side-mode tests reach every panel through "GameManager(Clone)/UIManager/". After the wheel's score exchange returns to GameMainPanel, the test has to click FubenPanel's quiteBtn and then StagePanel's backBtn before fubenPanelBtn. Only then does it check that moNum reads "总分: 0\n明日 + 0". The arena tests do the same thing with JJCPanel's quiteBtn. One of them does it just to clean up at its end, and its comment says the panel is "still open, over the main panel". Those clicks work around the host keeping the UI manager, and everything under it, on the game manager that persists across loads.

The fix belongs in the host's scene setup, not in the tests. Each scene registration already runs in one place, so I'll route them all through a small wrapper instead of calling SceneManager.Register directly. The wrapper can give each loaded scene a root UIManager, tracked in a static next to gameManager. That way panels opened in one scene are gone after the next load. Closing panels by hand in each test would only hide the mismatch. Clearing panels on every load from GameManager would be fragile too, since some flows probably rely on GameManager's own children, such as noticeboard and awardIteampanel. Those stay under "GameManager(Clone)/", and the tests' paths to them don't change.

Every test path that names the UI manager has to move to "UIManager/". That covers the constants in the account, economy and side-mode suites and the backpack tabs path in the main-game suite. In the side-mode file, the workaround clicks go. Reopening fubenPanelBtn or jjcPanelBtn now builds a fresh panel, and that is exactly what shows the refreshed score, rank and try count. StagePanel's backBtn at the end still uses UI + "StagePanel(Clone)/backBtn", because that panel was opened in the current scene.

The tests should pin down that panels opened before a load are gone afterwards. The boss test in the main-game suite is a good place for this. After the award, clicking LayerUpPanel's continueBtn reloads the main scene. The test then waits until 加载场景中阀 is false and LayerUpPanel.instance is null, which shows the layer panel went with the old scene.